Monthly and yearly reports drop the last period when the end date falls earlier in its month or year than the start date does. For example, 15 January to 10 March lists only January and February. Every month or year the range touches should get a bucket, and an inverted range should still return nothing.

Right now the MonthPeriodList and YearPeriodList loops step from StartDate with AddMonths(1) or AddYears(1) and stop as soon as Date passes EndDate. That compares full timestamps, not calendar periods. If the start's day or time of day is later than the end's, the stepped date overshoots EndDate in the final month or year, and that period is skipped. I'll change the stop condition to compare calendar periods: Year * 12 + Month for the monthly list and Year alone for the yearly one.

Comparing periods alone has its own hole. When start and end fall in the same month or year but the start is after the end, the period test still passes once and emits a bucket. So I'm also requiring StartDateTime <= EndDateTime, which are probably the requested range bounds. That term never changes inside the loop, so it only acts as a guard for empty or inverted ranges. Other controllers with the same monthly and yearly generators need the same fix, or they'll disagree on bucket counts.

Tests should cover these cases:
- 15 Jan to 10 Mar gives three monthly entries.
- Mid-2022 to early 2023 gives two yearly entries.
- A same-month inverted range gives an empty list.
- A start on the 31st, because AddMonths clamps the day and later entries stay on the clamped day.